The fire box script uses placeholder names that hide what its variables are for. The counter that rotates through the three fire-start sound sources is called temp_i, the O2 registration method takes a parameter called x, and the proximity check in Update uses a bool named flag whose true value actually means "no O2 cloud is near the player." Anyone reading or changing the fire and oxygen logic has to work out these meanings from scratch each time. Please give them descriptive names. Behaviour, sounds and the public method name must not change.

The script holds three AudioSources in soundAudioSource_fireStart, one per loaded fireStart clip. A private int, temp_i, chooses which one plays next. Each place that lights or grows the fire plays the source at temp_i and then advances it with (temp_i + 1) % 3. The comment in Start already explains the idea: back-to-back starts overlap instead of cutting each other off because they cycle through separate sources. The name temp_i says none of this. It is not temporary at all, since it is a field that keeps its value between calls. I'll call it start_sound_index, which says both what it indexes and which sound family it belongs to.

O2_enable(GameObject x) adds an oxygen object to o2_list, skipping duplicates, and sets o2_flag. The caller passes the O2 cloud object, so naming the parameter o2_cloud makes the contract clear at the signature. Changing a C# parameter name does not affect positional callers. It could only break a call that uses named arguments, such as x: something. That is unlikely in Unity message-style code, but I'll search the project for such calls to confirm. The method name O2_enable stays as it is, because other scripts probably call it.

In Update, when o2_flag is set and the list is non-empty, the loop walks o2_list backwards. It prunes null or inactive entries, and it clears a local bool whenever the player is within 5.0f of an entry. If the bool is still true afterwards, the list is cleared and O2_disable runs. Calling that bool flag hides its polarity, and it sits right next to o2_flag, which makes it easy to confuse the two. no_o2_near reads correctly both at its initial true value and in the final if (no_o2_near) check.

I considered larger cleanups. The increment-and-modulo pair appears five times and could become a helper, and the literal 3 could be tied to the array length. Both would be reasonable, but they change structure, and this task is only about readability through naming. Keeping it to renames makes the change easy to review as behaviour-neutral. Every occurrence of temp_i has to be updated together: the field declaration, the initialisation in Start, the comment in Start, and all five play sites. Any one missed outside the comment would fail to compile rather than fail silently, which is reassuring. A neighbouring script, init_click_button25, gets the same treatment in its Awake loop, where g becomes to_ini. Its behaviour there is also unchanged.

The edge cases all stay exactly as they are. The index still starts at 0 and wraps after 2. Duplicate O2 registrations are still ignored through IndexOf. The backwards iteration still makes RemoveAt safe. The distance comparison is still a strict < 5.0f.

There is no logic to unit test here, but a quick play-mode check is worthwhile. Triggering several fire starts in a row should still rotate through fireStart0, 1 and 2. Walking more than 5 units away from every registered O2 cloud should still clear the list and call O2_disable, while standing near one should keep the enlarged fire. The main verification is that the project compiles cleanly and that no scene or prefab serialized a field by the old name. temp_i is private and not marked SerializeField, so it probably is not serialized anyway.